The GUI test suite has no check for the fitting path that starts from the main toolbar. Nothing confirms that running "StartOrReinitializeFitting" actually brings up the fitting module. Nothing confirms that running it a second time throws away tuning changes the user made in the meantime. A regression in either would go unnoticed. I want an end-to-end GUI test for this. It should detect devices, start fitting from the toolbar, raise the left volume one step through the UI, and confirm that reinitialising returns it to the starting level.

The existing GUI tests wrap each scenario in Started, which runs a job against the UI and closes Program.MainWindow afterwards. They use Detect to find devices and Session() to read from the active ISession. Fitting itself has no coverage. I plan to drive it the way a user would. First I run the "StartOrReinitializeFitting" command through StartTests.Execute. Then I check that Program.MainPresenter is now the fitting presenter, comparing by type name. Then I click the volume-up button.

The button could exist in more than one place on the form. So I search Program.MainWindow.Controls recursively for "btnUpVolume" and click only the visible matches through IButtonControl.PerformClick. After that I open a session and read the "Volume" control from Fitting.Slots.Active.Tuning1 for Sides.Left, cast to ITuningControl. Its Level should be 1. The test assumes a fresh fitting starts at level 0 and that a click raises it by exactly one step, which the assertions fix in place. Next I run the command again and re-read the control. I re-read it rather than reuse the old Data reference, because reinitialising may replace the object. The level should be back to 0.

I also add a small Activate helper that switches the state machine to a given state ID, asserts that the switch succeeded, and returns ActiveState. This test does not need it yet, but it will help later state-based tests. The Data namespace import is probably needed for the tuning types. No production code changes.